When a new file's stream has no maximum queue storage entered (left at 0), the spatial graph draws the queue outside the stream. It can even draw none at all. The queue should stay between zero and the stream's length, because a queue longer than the road is misleading.

The signal model builder passes modelling.MaxQueueStorage.Value straight into the link model. A freshly created file leaves that value at 0, which is probably read as "no storage". The spatial graph's queue line then has no bound tied to the physical link. The lane simulation already treats an empty storage as the stream's length divided by the PCU length, per lane. The simplest fix is to apply that same default in the builder when storage.value is 0: link length in metres over network.PcuLength, times the lane count. I use Math.Max(1, …) so a link with no lanes listed still gets one lane's worth. An explicitly entered nonzero value stays untouched.

The test loads a network and takes its first approach. It builds the default spatial graph, with flow in green, distance units and density plus queue. It asserts that at least one point has a queue height Y2 above zero, so a queue is actually drawn. It also asserts that every Y2 lies between 0 and the approach length, converted through the file's unit manager, with a small tolerance.